On the welding joint edit page, saving a joint has two problems. If the weld length field holds a non-integer value such as "12.5", the save throws an exception instead of telling the user what is wrong. If the database insert or update of the joint fails, the failure is silently ignored, and the user still gets the normal success flow. The save should stop with a clear warning when the weld length is not a whole number, and with an error message when the save itself fails.

Right now `txtWeldL.Text` goes through `Convert.ToInt32` whenever it is non-empty. That call runs after the form validation and before anything is saved, so a value like "12.5" throws out of the save handler. I'll switch to `int.TryParse`. If parsing fails, I'll show a warning saying the weld length must be an integer and return. Nothing has been written yet at that point, so returning early is clean. I'm keeping the integer requirement rather than accepting decimals, because `WeldL` is assigned an int here and changing the model's type is a bigger change than this needs.

The insert branch wraps `GetNewID`, the `this.JOT_ID` assignment and `AddJointInfo` in a try with an empty catch, so the log entry, sort update and success message run after a failed insert. The id is also written back to ViewState before the insert. If I only add a message in the catch, the page would keep a `JOT_ID` for a joint that doesn't exist, and the next save would take the update path. So in the catch I'll set `this.JOT_ID` back to null, show an error alert and return. The update branch has the same empty catch. There I'll show the error and return; the id stays, since the joint already exists.

Tests should check three things. A decimal weld length gives the warning and writes nothing. A failed insert leaves `JOT_ID` empty and skips the later steps. A failed update stops before the weld-report adjustment.